The snowman face component hard-codes its timing. It first checks about 5 seconds after loading and then every 3 seconds. The log line that says when the next check happens repeats the 3 separately, so if the interval changes, the message will quietly report the wrong time. The fall-planning helper also uses local names like `ropa` and `rawCov`, which say nothing about what they hold. I want the timing defined in one place and used both by the checks and by the log text. I also want those locals to have names that describe them, so the code is easier to maintain.

At the moment the face behaviour sets `m_nextCheck` when it wakes to `Time.time + 5f` plus a random jitter between 0 and 1. After that, every update that gets past the gate pushes it to `now + 3f`. The "face-wait" log message, which fires when snow at an anchor looks gone but `m_misses` has not yet reached `SnowmanMath.Misses`, prints `Snow.F(3f, "0")` as the delay before the next check. So the figure 3 lives in two unrelated places, and nothing ties the message to the real schedule. Anyone who tunes the interval has to remember both, and the log is the only thing a player or tester sees about it.

My plan is to give these delays names next to the other face settings on `SnowmanFaces`: a first-check delay and a check interval. The wake-up, the update reschedule and the log string all read from them. The random jitter stays as it is, so loaded faces still spread out their first checks and don't all run on the same frame. I'm not making them config entries. Nothing asks players to tune these, and a named constant removes the drift without adding settings. I'd rather put them on `SnowmanFaces` than on the behaviour itself, because the other shared face settings are already reached through that class. The shovel code is moving its own literals to named `PlowMath` values in the same style.

The log formats the interval with the `"0"` pattern. If the interval ever stops being a whole number of seconds, the message will round it. That is acceptable for a log line, and at least it will no longer state a value that is simply wrong. The miss counting is unchanged. A face still needs `SnowmanMath.Misses` consecutive bad readings before `FallOff` runs. The total grace time therefore scales with the interval automatically, and the wording "checked again in N s before it falls off" stays true.

In `PlanFall`, the local holding the chosen volume operation, `VolumeOp.AddBox` for square shapes and `VolumeOp.Add` otherwise, is called `ropa`. The dictionary that records which support caught each column is `rawCov`. Neither name says what it holds. I'll rename them to `op` and `caughtBy`, which matches the existing comment "what catches each column". This is a rename inside one method and changes no behaviour. The extent calculation, column keys, the fall clamp to 0–64, the lowest-fall selection and the tally into `plan.Onto`, including the "nothing" fallback for empty blame, all stay as they are. Other files are getting similar tidying: pointless casts on `transform` and on `m_randomTarget`/`m_primaryTarget` removed, and unclear locals renamed. This file fits the same pass.

I still need to add the two constants to `SnowmanFaces` with the current values, 5 and 3, so behaviour stays identical. They should be accessible wherever the face component is compiled. I'll also search for any other spot that assumes a 3-second cadence, such as diagnostics or a wait built from `Misses * 3`, since those would probably need the same constant.

A test should pin down that `PlanFall` gives the same plan for the same inputs: `Columns`, `Least`, `Most`, `Fell` and the `Onto` counts, including the "nothing" bucket, for both square and round shapes. For the timing, a check that the wait message quotes `SnowmanFaces.CheckEvery` and not a literal would stop the two from drifting apart again.